The request wrapper's error checks carry redundant noise. Every failure path casts a result code that is already a uint back to uint before handing it to LanlaVanException. Several messages are passed through string.Format even though they contain no placeholders and no arguments. This makes the code look as if a conversion or formatting step happens when none does, and it is inconsistent with the cleanup going on in sibling wrapper files. I want these checks tidied so they read plainly. The thrown exceptions, their codes and their message text must not change.

In this file, the constructor and the getters follow one pattern: call an API function, store its return in a local uint rc, and throw a LanlaVanException if Result.Failed(rc) is true. The getters are LanlaVanRequestGetPending, GetStatus, GetType, GetCompletionCode and GetProgressStatus. Each throw passes (uint)rc, which is an identity cast. In the five getters the message goes through string.Format with a literal that has no braces and no arguments. That call returns the literal unchanged, so it only adds noise and suggests formatting that never happens.

I'm dropping the cast everywhere and passing the literal straight through in the getters. The constructor's message keeps string.Format, because it really formats hRequest as hex with {0:X}. The getter literals contain no braces, so removing string.Format cannot change their text. Had any of them held a brace, the unformatted literal could have differed, since string.Format would have treated the brace specially. So the behaviour is identical: the same code and the same message reach the exception. The same cleanup is going on in the parameter wrapper, which has the same (uint)rc throws. The result-code switch is also dropping its (uint) casts on the Result constants. That probably means those constants already have the right type, but it is worth a look to confirm that Result.Failed and LanlaVanException still take uint as I assume.

There is no functional change, so the main check is that everything compiles without overload ambiguity. For the LanlaVanException constructor that is not a concern, since rc keeps its uint type. A test could force a failing handle, for example an invalid one, through each getter. It should assert that the exception's code equals the API return value and that the message is exactly the same literal as before, e.g. "API.LanlaVanRequestGetStatus() Result.Failed".